Every caller of vp_Arrow.SetValueWithText has to pass the txtamStart flag, even though nearly all of them want the label at the tail end. Callers should be able to leave the flag out and get the tail-end label. Passing True should still put the label at the head.

SetValueWithText takes the arrow's start point, length, angle, the label Text, two numbers and then txtamStart as a required Boolean. Its summary says the label goes at the tail unless txtamStart is set, when it goes at the head. Because the flag is required, every call site has to spell out False for the normal case, which is noise. Some callers being written now probably want to drop the argument altogether.

Making txtamStart Optional with a default of False keeps the documented default and leaves the method body as it is. I could add an overload instead, but that duplicates the signature for no gain. Since it is the last parameter, making it optional is legal, and existing positional calls still compile and keep their meaning. A test should check that a call without the flag places the label at the tail, the same as passing False. A call with True should still place it at the head.